The enemy placement script is hard to read because of redundant casts. Where it collects child objects, it writes `gameObject as GameObject`, even though the value is already a GameObject. Where it fetches the Unit_Enemy component, it wraps the call in nested parentheses and does a hard cast followed by an `as` cast to the same type. The script should read as ordinary C# with one clear cast at each spot, and its behaviour must not change. The random placement script uses the same child-collection idiom and should be tidied the same way.

In EnemySetting, several methods copy the children of the transform into a GameObject array. They do it with `transform.GetChild(i).gameObject as GameObject`. The `gameObject` property already returns a GameObject, so the `as` does nothing and only adds noise. In a few places, including the instantiation paths where `bufObj` gets its rotation and the loop over existing children, the code fetches the Unit_Enemy component with `(((Unit_Enemy)(x.GetComponent(typeof(Unit_Enemy))) as Unit_Enemy))`. That applies a direct cast, then an `as` to the same type, all inside extra parentheses. The result is correct but hard to scan, and the doubled casting makes a reader wonder whether something subtle is going on.

For the component lookups, I will keep the non-generic `GetComponent(typeof(Unit_Enemy))` and finish it with a single `as Unit_Enemy`. I could switch to the generic `GetComponent<Unit_Enemy>()`, which is the neater Unity form. I am keeping this change strictly to removing redundancy, though, so every call stays exactly as it is. The GameObject assignments just drop the `as GameObject`.

There is one edge case to think through. With the old chain, if the component were missing, the inner direct cast would receive null. A cast of null to a reference type succeeds, so the result was null either way. With a single `as`, a missing component also gives null, so the `if(ue)` guard behaves the same. Since `GetComponent(typeof(Unit_Enemy))` can only return a Unit_Enemy or null, the direct cast could never throw, and dropping it loses no check. I will leave the odd loop shape, `i=++tFor1`, and the Japanese comments exactly as they are.

RandomSetting has the same `gameObject as GameObject` pattern in two loops that fill a GameObject array from the children, so I will clean those up too. After that, other scripts in the project probably deserve a quick search for the same patterns, though I will not assume any exist. There is no logic to test. What matters is that the project compiles and that spawning enemies still sets `moveStartTime` and `pointMarkerID` on each Unit_Enemy. A quick play-mode check that placed enemies still pick up those values, and that children without a Unit_Enemy are still skipped without error, would confirm it.